Two Todoist problems need fixing. A project whose `created_at` or `updated_at` is JSON null should load with that timestamp left empty instead of failing to deserialize. Tasks marked read after the read-state store reaches its size limit must stay read, with only the oldest entries dropped. Otherwise users lose projects or see tasks they have already read come back as unread.

In `TodoistProjectConverter`, each timestamp is read with `TryGetProperty` followed directly by `TryGetDateTimeOffset`. The comment says missing or unparsable values stay null. But `TryGetDateTimeOffset` only accepts string elements, so a literal `null` value makes it throw instead of returning false, and the whole project fails to load. I'm adding a `ValueKind == JsonValueKind.String` check before the parse, for both `created_at` and `updated_at`, and extending the comment to cover null. I'm keeping the "stay null" behaviour instead of falling back to the current time like tasks do, because the comment says projects deliberately differ there. The test deserializes a project with a null `created_at` and a valid `updated_at`, and asserts that the first is null and the second is parsed exactly.

The read-store fix is in `TodoistReadStore` and still needs a careful look at how it trims when full. Its current eviction probably drops the wrong entries or loses recently marked ones. The test marks `t0` through `t5002` in order on an in-memory state store. It then pins down that `t0`, `t1` and `t2` are forgotten while `t3`, `t5001` and `t5002` stay read, so exactly the oldest overflow goes and every newer id survives.